The data-packet parser hard-codes 16 for the trailing MAC length in both the minimum-size check and the MAC offset, and keeps a redundant alias for that offset. Use the named MAC length instead, so parsing stays correct if that length changes.

Today the parser rejects anything shorter than 1 + 16 + 1 + NonceLen + GcmTagLen + 16. It returns false unless packet[0] is Data, reads the channel from packet[17], and calls VerifyMac. It then sets macOffset to packet.Length - 16 and copies it into cipherAndTagEnd, which is used only to derive cipherLen. The nonce and tag already use NonceLen and GcmTagLen, but the MAC is a bare 16. That is easy to confuse with the 16-byte field after the type byte, and it would silently go wrong if the MAC size ever changed.

I'll use MacLen in both places and compute cipherLen straight from macOffset, dropping the alias. This assumes MacLen is declared next to the other length constants with a value of 16. I still need to confirm that, and check whether VerifyMac uses the same constant. Behaviour should not change. The 62-byte comment stays. Tests should check that a minimum-size packet with empty ciphertext is accepted, one byte less is rejected, and cipherLen matches for a non-empty payload.